The drawing routine that paints the red centre dot and the small white marker does not build, because the FillEllipse calls receive fractional values. The compiler cannot pick an overload. The drawing should build again and show both circles in the same place and size as intended.

The red dot is centred on x1, y1 with a size of 12 * a. The white marker sits at y3 + x1, x3 + y1 with a size of 5 * a. y3 comes from Math.Cos, so it is a Double, and x1, y1 and a are probably Doubles too. Graphics.FillEllipse has no Double overload. Passing Doubles makes each of its numeric overloads a narrowing conversion, and Visual Basic reports that no overload can be called without narrowing. I convert every coordinate and size argument of both FillEllipse calls explicitly with CInt, so the Integer overload is chosen without ambiguity.

CSng would keep sub-pixel placement. Integer coordinates are enough for these small markers, though, and CInt rounds to the nearest pixel instead of truncating, so the centring stays within half a pixel. The DrawLine call just above also mixes these values, and it still needs a look in case it has the same problem. A check should confirm that the routine compiles and that the red dot stays centred on the line's start point at several values of a.